Fetching Betfair other-sports results breaks on the feed's real shape. A market id that is not a clean numeric string aborts the whole fetch, and the winners are read as a list of entries when the feed gives one winners element holding one winner. Requested markets should come back with their winner, and markets with no winner should not stop the fetch.

Right now the deserialized sport's markets are filtered by calling int.Parse on each market's string id and checking it against Form1.RequestResults[Form1.BETFAIR_OTHERSPORTS]. The same parse then sets result.MarketId. Any id that does not parse throws, and that throw ends the whole fetch. Winners are walked as a collection, and winner[0].Value is taken whenever the winner array is not empty. The sport/sportMarket types now model the id as a number and winners as one object with a single winner element, so this code has to follow them. I cast p.id to int in both the filter and the MarketId assignment. I should confirm that the id's underlying type always fits in an int, because a cast from a wider type would quietly truncate.

For winners, I wrap the single p.winners in a one-element array. That keeps the existing ForEach shape, which fills result.Winner and then copies it to AllWinners. I guard with l?.winner != null, because a market may have no winners element or an empty one, and that must be skipped and not throw. A test should check three things. A requested market gets the right MarketId and exactly one winner value. A market with no winners gets an empty Winner and AllWinners. Markets not in the request list are left out.